Reordering delivery lifecycles doesn't work. The ChangeOrder method in the delivery lifecycle group runs a stored procedure that belongs to a different settings area, so the lifecycle the user picks is not the one that moves. It should move the chosen delivery lifecycle up or down.

Today ChangeOrder, guarded by the DELIVERYLIFECYCLE write access, calls "k2_ds_swk_change_order" and passes the id as "SWK_Id". That looks copied from another settings class, probably the one that orders SWK records. So a reorder request for a delivery lifecycle hits the wrong procedure with the wrong id name. The fix is to call the lifecycle procedure, "k2_dlc_change_order", and pass the id as "DLC_Id". OFF_Id and Up stay as they are.

I could rename the C# parameter from SWK_Id as well, but the method's signature probably comes from an interface shared with the other groups, and callers may bind by that name. So I keep SWK_Id and add a comment saying it carries the DLC_Id. I still need to check that the procedure exists with those parameter names. The test should call ChangeOrder(1, 5, true) and check that "k2_dlc_change_order" receives 5 as "DLC_Id".